On the live view, a camera whose source has sound never shows its speaker button on its own, and the saved "enable audio" choice is not read back when the camera restarts. The engine's audio notices and questions carry the engine's own channel view code (0 for a live channel), and the app reads that value as its own view mode, so it looks in the wrong view. A camera with sound should show its speaker button, toggle and save audio, and come back with audio on after a restart.

Right now the wrapper callback answers GET_ENABLE_AUDIO by casting p4 straight to VIEW_MODE_ENUM before calling CameraSettingViewModel.Instance.IsEnableAudio. CAMERA_SUPPORT_AUDIO has no case of its own, so it reaches the default branch and is re-raised with p4 untouched, and the comment there claims CAMERA_USE_AUDIO shares the engine's codes. It does not: p4 is the engine's CAMERA_VIEW_MODE_ENUM, with 0 for live. Whatever app view that value casts to, it is probably not the view the camera actually plays in, so the camera lookup probably misses or finds the wrong control. The speaker button then never shows and the saved setting is never found.

I want one small private helper that turns an engine channel into an app view. If p4 is CAMERA_VIEW_MODE_ENUM.PLAY_BACK, the view is VIEW_MODE_ENUM.PLAYBACK. Otherwise I ask CameraService.GetCurrentCamPlayingViewMode for the camera id, because a live channel's code does not say which live view holds it. GET_ENABLE_AUDIO uses the helper, and CAMERA_SUPPORT_AUDIO gets its own case that re-raises with the converted mode, so listeners keep receiving an app view in p4. The default comment should stop naming CAMERA_USE_AUDIO. The camera lookup, GetViewUserControlCamera, has to treat ALPR like NONE and find the camera through the ALPR channel. Otherwise the converted mode still finds no camera.

The live test should stop faking CAMERA_SUPPORT_AUDIO. It should give the source a sound file and wait until the speaker button is visible and not active. It should then click it, check that EnableAudio is saved, and wait for the engine's CAMERA_USE_AUDIO event carrying true. The test helper HasEvent needs an optional param1 match for that last check.